In the OBRENIX_OF forms, the group elements for the policyholder (Versicherungsnehmer) and for OBRENIX product selection are marked as plain simple text. They should be marked as groups shown without an expander, like the other field groups. That way they render as grouped sections and match the rest of the forms.

Both factory methods here build a group element. One uses the key VersicherungsnehmerExpander and the Versicherungsnehmer display text. The other uses ProduktauswahlOBRENIXExpander and ProduktauswahlOBRENIX. Both set Kennzeichen to BT_Kennzeichen.einfachesEFIText, a flag that apparently stands for simple field text rather than a group. The keys end in "Expander", yet the intent seems to be a group container. So the flag probably makes the front end treat these elements wrongly. Several of the other modules being changed now flag their groups with GruppeOhneExpander, so I use that same value here instead of inventing a local convention.

This is a flag swap only. Schluessel and AnzeigeText stay as they are, and so do the fields and children added to these groups. I still need to check whether any code in this file or elsewhere checks einfachesEFIText on these elements, or whether anything else sets einfachesEFIText on a group. I also need to check that GruppeOhneExpander is replacing the flag here, not being combined with it. A test should build both elements and assert that Kennzeichen equals GruppeOhneExpander and no longer einfachesEFIText, with key and display text unchanged.